Entity classes such as ClinicSchedule throw a NullReferenceException from Equals and GetHashCode when their composite key Id has not been set yet. This breaks hashed collections, sets and comparisons of freshly created objects. Equality and hashing should work whether or not the key is null.

Right now ClinicSchedule.Equals calls this._id.Equals(castObj.Id) directly, and GetHashCode calls this._id.GetHashCode(). The comment on Equals admits this: a null Id throws unless the object is compared with itself, because the reference check returns early in that case. The same pattern shows up in LabTestItems, QcSpecimenResult, DrugStorageProfile, DiseaseDict and the other mapping classes. Several of them carry a warning that the key "must be set before" use. That rule is easy to break with a new entity, for example one added to a set before its key is assigned.

I'll switch to object.Equals(this._id, castObj.Id). It handles null on either side: two null keys are equal, and null against non-null is not. Otherwise it still defers to the key class's Equals. GetHashCode will use 0 for a null key, so every keyless object hashes to 0. That agrees with Equals, which treats those objects as equal. I'll drop the warnings that say the key must be set, here and in the sibling classes. Tests should check that a null-Id object doesn't throw from either method, that two null-Id objects are equal with the same hash, and that null versus a set Id gives false.